In the multi-progress report window, each row has an image slot for the device it reports on, but the image never shows up. The box reserved for it is only one pixel wide. Any icon passed in with a progress report gets scaled down to nothing, and the name, bar and message stretch across almost the whole row. The row should show the device image in a proper square at its left, with the text and bar beside it. The drawing code should also stop leaving GDI objects undisposed on every repaint.

The row layout starts from rcImage, currently set to a 1x52 rectangle at (3,3). rcName, rcMsg and the bar are placed relative to rcImage.Right, so they take nearly all the width. When m_Image is set, the code keeps the aspect ratio and shrinks the image to fit the box. With a one-pixel-wide box that gives 1 wide and 0 high after the int cast, so nothing is drawn. The comment even describes this as the intended layout, and that is the bug. I'll make the box a 52x52 square, matching the box's existing 52-pixel height. I'll correct the comment and the scaling example (a 64x32 image becomes 52x26). The other rectangles already derive from rcImage, so they follow with no further changes.

While here, I'll dispose what the paint path creates. The StringFormat sft is used for the message and then abandoned. DrawBg builds a new LinearGradientBrush on every call and never frees it. Both run on every repaint, so I'll dispose each right after its last use. I won't try caching the brush, because it depends on the bounds. The related files get similar cleanup: a throwaway bitmap in the popup code is disposed, SharedInstance creation gets a lock, and CancelPendingTasks keeps Dispose's null stop markers so Join still ends.

A test should add a progress report with a solid 32x32 image and render the list to a bitmap. It should then check that a pixel near the centre of the 52x52 box, such as (29,29), has the image colour. A second test should cover cancelling pending tasks while Dispose is waiting.